The level-progress fractions in ScoreManager divide by a hard-coded number instead of the configured level size. If the level size is ever changed, the progress values silently go wrong. Both values should always follow the level size.

Both the saved-XP progress property and UpdatedPercentageEarntThisLevel work out the leftover XP with a modulo by LEVEL_SIZE. They then divide that remainder by a literal 500f. The first comment even admits the divisor is only meant to match LEVEL_SIZE. Today the examples in the comments hold: 1250 leaves 250, giving 0.5, and 1550 leaves 50, giving 0.1. That suggests LEVEL_SIZE is probably 500 now. But the two values are kept in sync only by hand. Raise LEVEL_SIZE and the fraction can go past 1. Lower it and the bar never fills.

I am dividing by LEVEL_SIZE in both places rather than adding another constant, because the modulo already uses it. Since rem is a float, the division stays floating-point whatever type LEVEL_SIZE has. I am also dropping the "divisor matches" note, since it would now be redundant. Tests should check the worked examples from the comments. They should also check that an exact multiple of the level size gives 0, and that every result stays below 1 for a few different XP totals.